The marker list code refers to sorting types and issue view/camera options by names that no longer match the enums they belong to. The same "leave it alone" meaning is spelled several ways across the code: None, NONE, UNCHANGED and NOOP. Sorting types are referred to as assignedDate, updatedDate and commentDate. The marker list needs to use the current names so it builds again and stays consistent with the shared marker helpers. Behaviour must not change: clash-group navigation still selects without moving the camera or reapplying the view, and the list still re-sorts or refocuses under the same sort modes.

In GUIMarkersList6 the enum references are out of step with the rest of the issue code. AccountController_OnTeamReady re-sorts only when the comparer has a SortingType.assignedDate sort. The refocus logic further down checks for updatedDate and commentDate sorts. The three clash-group click paths build an ApplyIssueView from IssueCameraOptions.None and IssueViewOptions.None. The shared helpers spell the "do nothing" values differently again: DONT_APPLY and DONT_MOVE, though their comments still say NONE and UNCHANGED. Several spellings for one concept cannot all be valid members of the same enum. The enums probably now use descriptive names, and the references in this file need to follow them.

I'm mapping each reference to its current name rather than adding aliases or a compatibility layer. Aliases would keep the confusion alive, and since the enums are used by value, the call sites should simply name the real member. The sort check in OnTeamReady becomes SortingType.Assignee. The refocus checks become LastUpdateDate and LastCommentDate. The clash-group paths become IssueCameraOptions.DONT_MOVE and IssueViewOptions.DONT_APPLY. I'm keeping hasUpdatedDate and hasCreateCommentDate as local names, because only the enum members are wrong and renaming the locals adds churn. The summary on OnTeamReady names the sort type, so it should say Assignee too.

The riskier part is semantic, not textual. NONE and UNCHANGED for IssueViewOptions, and None and NOOP for the camera, have to collapse onto a single member. I still need to confirm the view enum has no separate "unchanged" value distinct from "don't apply". If it did, ApplySectionBox and the sheet reapplication in MarkersHelperShared would start skipping work they used to do. In the clash-group paths the intent is clear from the arguments: the camera stays put and no view is applied, and only the selection changes through MarkersHelper.MarkerClicked. DONT_MOVE and DONT_APPLY express exactly that.

Other callers need the same treatment, and some already have it. MarkersHelperShared compares against DONT_APPLY and DONT_MOVE. MarkersHelper builds views with FLY and APPLY_ALL. Related renames appear elsewhere too, such as CategoryEnum.Completed, eAttachType.IMG, ArrowheadTypeEnum.None and the VectorDocumentProcessor wrap and trim modes. Other files probably still use the old names, so a full build is the real check that none are left.

For tests, a successful compile comes first. After that I'd pin down behaviour. With an Assignee sort active, a team-ready event with isReady true re-sorts the list, and isReady false does not. With an unread-first, last-update or last-comment sort active, the refocus branch still runs. Clicking the next or previous clash in group mode changes the selected clash id while the camera pose and the applied view stay the same.